When a CombatFormation goes into a second combat, it keeps receiving turn-end notifications from earlier combats. A later reinforcement also brings every earlier reinforcement back into the fight. Each combat should handle only its own turn ends, and each reinforcement should add only its new characters.

The method that starts combat resets _hasReinforced, stores the module and subscribes CombatTurnEnded to the static CombatModule.CombatTurnEndEvent. FinishedCombat only raises CombatEndedEvent and never unsubscribes. A formation that fights again therefore ends up with two handlers, and CombatTurnEnded runs once per subscription. I'll unsubscribe in FinishedCombat. That keeps subscribe and unsubscribe paired around one combat. Guarding the subscription with a flag at entry would still leave a stale handler running between combats. Reinforce loops over _reinforcements and adds each character, but the list is never emptied. After AddReinforcementCharacter resets the flag, the next Reinforce adds all the earlier characters a second time. Clearing the list after the loop fixes this.

Edge cases: FinishedCombat running without a prior subscription is harmless, because removing a handler that isn't there is a no-op in C#. A test should run two combats in a row and check that CombatTurnEnded fires once per turn. It should also add two reinforcements one after the other and check that the first character is added to the module only once.